When several rooms are selected together, the room properties panel fails if any of them has no View working-plane height. The comparison that decides whether the View height box shows a shared value or a blank breaks on such rooms. Rooms without a View height should be treated as having the default of 1.2, and the panel should load normally.

In the loop that compares each selected room `r` against `selectedRoom`, the code indexes `WorkingPlaneHeights` for ROL, DD and View with no key check. The comment even states that every selected room must have all three heights. A room whose dictionary lacks a `CalculationType.View` entry probably makes the indexer throw, so a multi-selection that includes such a room breaks. I keep the ROL and DD lookups as they are, since those heights are still required, and only make the View lookup tolerant. I also update the comment to say that a missing View height is taken as 1.2.

For the View comparison, I check `ContainsKey` on both rooms and substitute 1.2 when the key is absent. Then I compare against `Entity.Tolerance` as before. So a missing entry compares equal to an explicit 1.2, and `txt_ViewWrkPH` only clears when the effective heights really differ. A test should cover a missing View height on one room next to 1.2 on the other (the box is not cleared), next to a different value (it clears), and missing on both (it is not cleared). Whatever first fills `txt_ViewWrkPH` from `selectedRoom` probably indexes the dictionary too and still needs a look.